The local `numRows2` in the frame-timestamp parsing code sits right next to `numRows`, the tile-row count, yet means something unrelated: the number of data rows in the table, excluding the header. Give it a name that says what it holds, so readers stop confusing the two.

Right now `numRows2` is set to `table.GetLength(0) - 1`, which is the table's row count minus the header row. Its only use is as the bound in `index < numRows2`, which guards against reading `table[index, timeCol]` past the end when parsing a frame time. Nearby, `numRows` is the tile-row count used to compute `numShots`. The "2" suffix hints at a second tile-row count, which is wrong and invites misuse. I'm renaming it to `numDataRows`. I'm not inlining the expression, because a named bound reads more clearly inside the loop condition.

The value and the strict less-than comparison stay as they are, so which frames get a parsed time does not change. This is a rename only, not a behaviour fix. Any other references to `numRows2` in this method still need a check so the build keeps working. No new test is needed beyond the existing timestamp-parsing coverage still passing.